The recent-items lists mix together: adding an entry to any list always writes into the "configurations" registry subkey, whatever subdirectory the caller asks for. Each list should live under its own subkey. Its existing entries should be read back in their numbered order, so ordering stays correct.

AddRecent takes a subdir argument but ignores it and always opens GetRegistry("configurations"). Every caller that asks for a different recent list therefore reads and rewrites the configurations list. The fix is to pass subdir straight to GetRegistry. Once lists are kept apart, the snapshot loop also needs attention. It reads values by indexing into GetValueNames, and the order of those names is not guaranteed to match the numeric slots. It can also pick up value names that are not slots. So the loop should fetch by slot name, string.Format("{0}", num), giving "0", "1" and so on. The slot ordering then survives even if the key enumerates differently.

Edge cases need care. The array is still sized from the count of value names. The loop still stops at maxitems or at that count, whichever comes first. If a slot number is missing, GetValue probably returns null, and the later rewrite code may need a look for that. Tests should check two things. Adding to one subdir must leave another untouched. Entries stored out of enumeration order must come back in slot order.